When the game is restarted, a player whose account already has a linked external identity is treated as unlinked. The client should remember the identities the account has linked from the login itself, so the hub's social button opens the account screen again after a restart.

Right now `LoginRequest` takes a successful response and stores only `loginResponse`, `accountSecret` and the session token. That means the client's `externalIdentities` holds only what it picked up during the current run. After a fresh start, the login succeeds but the identities stay empty, so the social flow probably sends the player back through the link or login screens. I'm adding `externalIdentities` to `UserDiscovery` so the server can return them with the login. On success I'll copy `resp.discovery.externalIdentities` into the field. If the server sends null, I'll use an empty array so callers never see null. I'm not making a separate fetch after login, because the login response already carries discovery data.

A few things still need a look. The server has to actually fill in discovery. `resp.discovery` itself could be null from an older server. The summary comment should mention the new field. The test restarts to the landing screen, enters the campaign and clicks SocialButton, and it should check that `AccountScreen` ends up on top. That is why `LandingToCampaign` becomes internal.